Pressing player 4's Y button in conflict mode increments the shared mode counter for player 1, not player 4. Player 4's own mode counter is never advanced by the press, yet the wrap check that follows reads player 4's slot. The result is that player 1's mode drifts and player 4's mode wrap never responds to the press. Player 4's Y press should advance player 4's mode.

In the YButtonP4 branch, the code increments playerMode, then conflictCyloGreenRed.conflictCyloGreenRedPlayerModes[0], then cyloPlayerCount[3, 1]. Everything else in this branch that selects a player's mode or count is indexed for player 4; only the owner stats, such as cyloStats[0, 0], are indexed by owner. That includes the cyloPlayerCount[3, ...] entries and the later wrap that checks conflictCyloGreenRedPlayerModes[3] == 4. The existing comment even says the wrap reads element 3 while the press incremented element 0. So index 0 is almost certainly a copy-paste slip from the player 1 branch. The fix is to increment element 3. I'm not moving the wrap to element 0, because every other player index into the modes and player counts in this branch is 3, and element 0 probably belongs to player 1's branch.

I also need to update the comment so it says the press and the wrap now use the same element. A test should confirm three things for player 4's Y press: it advances conflictCyloGreenRedPlayerModes[3] only, it leaves element 0 alone, and on reaching 4 the element-3 wrap is then reached. I should probably also check whether the other player branches have the same kind of mismatch.